Loading a picture through Изображение → Загрузить изображение fails in two ordinary cases. If the chosen file is not an image, the program gives no proper refusal. If the image is smaller than 512 × 440, reading it fails as well, because the loader assumes at least that size. A file that is not an image should be refused with a message, and whatever picture is on show should stay as it was. A smaller picture should be drawn up to its own edges, with the rest of the 512 × 440 area left black. The tests should cover both cases.

The form reads the source with GetPixel over a fixed 512 × 440 loop, and GetPixel throws for coordinates outside the bitmap. A small image therefore fails partway through. The load handler also builds the Bitmap straight from the chosen file name, so a text file makes that constructor throw ArgumentException. On the form side, I catch that exception, show "Файл не является изображением." and return before ImageBitmap is touched. The read loops also need to stop at the source's Width and Height. I also want to dispose bitmaps that get replaced, but that does not change what the tests check.

The tests need two things they lack today. First, SavePicture always writes a 512 × 440 PNG, so it should take a width and height, keeping 512 and 440 as defaults so existing callers don't change. The block at 5..14 still fits in a 20 × 20 picture. Second, Load's timer stops after its first tick and then presses a button on the topmost open form. A rejected file now brings up a message box after the open dialog, so one tick is not enough. I'd rather keep the timer running than add a second helper for the message box. On each tick it should press the accept or cancel button of whatever topmost form is not the main form, and do nothing when only the main form is open. Whether the message box is actually reached that way still needs a look when the test runs.

The new checks should be as follows. After loading a non-image file with accept, WorkBitmap must be the same object as before, since a refused file must not even rebuild it. After loading a 20 × 20 picture, (7, 7) must be the block colour, and (20, 7), just past the source's right edge, must be black. I compare with ToArgb. The region beyond the source is probably written as opaque black rather than left as an untouched, transparent pixel, and that is worth confirming.